The config reload methods are hard to read because their local variables have placeholder names like `_tmp0`, `tmp`, `t` and `it`. The quest loader also applies a needless null-forgiving operator inside its loop. Clearer names would make these loaders easier to maintain. Behaviour should not change.

In the quest config's ReloadBuffs, the loaded array is held in `_tmp0`. The code returns with "cfg file error" if that array is null, and then iterates `_tmp0!`. The `!` adds nothing, because the null case has already returned. I'm renaming the variable to `loaded` and dropping the operator. The dungeon loader gets the same treatment so the two read alike: `tmp` becomes `loaded`, the loop variable `t` becomes `entry`, and `it` in the hashtable build becomes `dungeon`. I'm deliberately not merging the loaders into a shared helper. They differ in detail, since the dungeon loader appends the "dungeon" tag, and pure renames are easier to review.

Nothing observable should change. Empty ids are still skipped, matching ids are still replaced in place, new ids are still appended, and later duplicates still win in the hashtable. I can't think of a new edge case here. A merge check would cover this: one good check loads 3 stored quests plus 2 loaded with one shared id and expects 4.